Cloning one of these list collections gives a copy that still shares storage with the original, so changing either one can corrupt the other. A clone should be independent, while elements stay shallow-copied. Separately, turning a list that holds a null element into a string currently fails.

`Clone()` just returns `MemberwiseClone()`. The base is probably an ArrayList-style list, so the copy gets the same reference to the internal backing array. It also gets its own count field. That is worse than a plain alias. Adding to or setting items in the clone writes into the original's array, yet the two counts drift apart. I want the copy to keep the cheap memberwise copy of every field and then get its own backing array. Assigning a different `Capacity` does that, because the list allocates a fresh array and copies the items over. Assigning the same value would probably do nothing, so I use `Capacity + 1`. That is always different, and it is never below `Count`. It also works for an empty list whose capacity is zero. Rebuilding the copy through a constructor would lose any extra fields that subclasses add, which is why I keep `MemberwiseClone` as the base.

In `ToString`, calling `this[i].ToString()` throws on a null element. Passing the element straight to `Append` instead writes nothing for null.

Tests should cover three things. Adding to or changing an item in the clone must leave the original's items and count untouched. The elements themselves must still be the same references. A list containing null must format without an exception.